After a player goes online, backs out to play a single-player match, and returns to the multiplayer menu, going online again has to work the same way it did the first time. It should ping the regions, save the best one, and show the online options. Nothing in that round trip should throw. Also, a deliberate disconnect during that flow must not be mistaken for a lost connection and send the player to the connection-lost screen.

The multiplayer menu test for going online currently covers only the first trip. It calls GoOnline, checks that "eu" is saved under the region key and shown in the Region text, and then goes offline. Elsewhere I am adding a handler on LevelManager for NetworkManager's OnNetworkDisconnected event. It loads the connection-lost scene for any cause except DisconnectByClientLogic. So starting a single-player match while online has to disconnect by client logic. The match's offline mode probably also has to reach the balancing manager, so that coming back and going online still pings regions instead of reusing stale state. I still need to look at that part of the code.

I am extending this test rather than writing a new one. It will go online, click Back and Play, and wait up to 2 for the Game scene and LevelManager.Instance.Player. Then it clicks Pause, MainMenu, Multiplayer and GoOnline, and waits up to 2 for OnlineOptions to be shown. Errors in this flow probably only get logged to the console rather than failing the test. So I redirect Console.Out into a StringWriter, restore it in a finally block, and assert that the log contains no "Exception". The existing region assertions then run after this second GoOnline. The dropped-connection path itself goes into the match flow tests.